When native code calls the merge-tracks results callback with a pointer to the selected track ids and their count, the managed handler does not get all of the ids. The ids it receives should be exactly as many as the count says, so that a native host sees the same merge result as the managed dialog. Otherwise merges started from native code lose tracks.

MergeTracks.Init takes a selection callback and a results callback. The existing test only passes a lambda and drives the dialog from managed code. That path works: adding 4, a rejected -1, a duplicate 4 and then 9 reports "4 9 / 2". The native path is never tested. When the callback is marshalled as a function pointer, the array parameter arrives as a bare int pointer. My guess is that the ShowMergedResults delegate carries no marshalling hint tying the array's length to the count argument. Without that hint the marshaller cannot size the managed array, so the handler probably gets too few ids. The fix probably belongs on the delegate declaration: a size hint that points the array at the count parameter, and a cdecl calling convention to match the native caller. Copying ids by hand inside MergeTracks would not help, because the loss happens at the native boundary before any managed code runs.

For the test, I give the lambda a name of type ShowMergedResults. That lets me pass the same instance to Init and to Marshal.GetFunctionPointerForDelegate, and the local also keeps the delegate alive while it is called. I pin three ids, 4, 9 and 11, and call through an unmanaged cdecl function pointer with a count of 3. The second recorded result must be "4 9 11 / 3". This needs unsafe code, so the test project probably has to allow unsafe blocks. That still needs a look.